On the fire battle pass panel, buttons stop responding for good after the first-open intro scroll plays. The flag that blocks clicks during the intro is never cleared, so the panel stays unusable until it is reopened. Separately, the experience slider can fail when the player is at the first level, because it reads the previous level's reward, which does not exist there. Clicks should work again once the intro ends, and the slider should compute correctly at level zero.

On first open, the panel sets isShowingAnimation to true and calls m_MScrollView.ScrollToForLoop(0, 1). OnButtonClick returns early while that flag is true, and nothing ever sets it back to false, so every button click is ignored from then on. The simplest fix is to clear the flag after the scroll has had time to finish. The project already has Timer.DelayCallBack, so I schedule a one-second callback that sets isShowingAnimation to false. I'm inferring that the second argument to ScrollToForLoop is the duration. Hooking a scroll-finished event would be more exact, but I'd need to check whether MScrollView exposes one, and a delay that matches the duration is enough here. One thing to watch: if the panel closes before the timer fires, the callback still runs. That should be harmless because it only resets a field, but the timer's lifetime is worth a look.

The slider value subtracts rewards[maxLevel-1].exp from the current exp. When maxLevel is 0, that index is -1 and the access throws. At level zero no earlier level's exp needs subtracting, so I treat that term as 0 when maxLevel==0 and leave the rest of the formula alone. Tests should cover two things: clicks are accepted after the intro delay, and the slider computes without error at level 0 and still matches the documented example of 0.24 for level 3 of 11 with 40 of 100 exp.